The font-size converters in the Converters namespace use cryptic local names such as `valuex`, `fz2` and `v1`. This makes the Android font-scale logic hard to follow and hard to review. Please give these locals descriptive names and drop throwaway temporaries so the code reads clearly. Converter behaviour, outputs and public signatures must stay exactly as they are.

The multi-value converter walks `values`. For each `OnIdiom<double>` it reads `AppHelper.Density`, and on Android it reads `XLibs.Kits.FontScale()` into `fz2`, which starts at 1. A zero scale is ignored. Also on Android, the result is set to the idiom value times density times that scale. Negative or NaN results fall back to 14 before clamping. The names hide all of this. `valuex` is really the idiom-specific size and `fz2` is the system font scale. I am renaming them to `idiomSize` and `fontScale`. In `ConvertBack`, the `v1` temporary only holds `targetTypes as object[]` before returning it, so I return that expression directly.

I am keeping the duplicated `fontScale != 0` check, the separate Android blocks and the comments exactly as they are. Merging them looks tempting, but that would be a behavioural refactor, and this task is naming only. The single-value converter has the same pattern, and the bool converter has the same `v1` temporaries, so both get the same treatment for consistency. A test should confirm that outputs are unchanged: the size for a given density and scale on Android, the default of 14 elsewhere before clamping, the fallback for a zero scale, and `ConvertBack` still returning the cast array or null.